The comparison-reveal code in the fujian1 thirteen-card table UI uses several local variables with unclear double-underscore names. These are the per-step interval in the update loop, the next seat index returned when each row is revealed, and the display index looked up from the sort order. The names say nothing about what the values hold, which makes the reveal sequencing hard to follow and easy to get wrong when someone edits it. I want these locals to have descriptive names that state their meaning. Behaviour must stay exactly the same.

The reveal animation runs from the update loop. It adds Time.deltaTime to dtime and compares that total with an interval. The interval is tempInterval when that is non-zero, and otherwise the regular interval. When the time passes, it clears tempInterval and calls onFrame. The chosen value sits in a local named __interval. Calling it stepInterval says what it is: the wait before this one step, which the nearby comment already describes as something only the next step stretches.

In the SHOW_FIRST, SHOW_SECOND and SHOW_THIRD branches the same pattern repeats. The code calls sortShowIndex for the row, then calls fillSeatPoker with the current seatIndex and the row number, and stores the result in __next. If that value is greater than -1 and less than seatDisplayTotal, it becomes the new seatIndex. Otherwise the else branch runs. The value is the next position in the sorted reveal order, so nextIndex is a clearer name. I will rename it the same way in all three branches so they stay identical and easy to compare.

Inside fillSeatPoker, and in the helper after it that checks the following seat, __p holds sortIndexs at a position. That value is a display index. It is used to index compares and specialPokerIndexs, it is passed to isSeatTaken, and it is turned into a data index by SeatUtils.getDataIndexByDisplayIndex. Naming it displayIndex makes the difference between display and data indices plain. That difference matters here, because index, the data index, sits right beside it. I am keeping the parameter _seatIndex and the existing local index as they are. _seatIndex is the position in the sort order, not a display index, and renaming it would widen the change for no gain.

Every rename is local to its block, so nothing outside changes. Still, I need to check that none of the new names clash with a field or another local in the same scope. I will look for existing members named stepInterval, nextIndex or displayIndex. A clash with a local would stop compilation. A field with the same name would be silently hidden, which is the worse case, so I will search the class before renaming. The three branch blocks each declare their own nextIndex in separate else-if scopes, which is legal, as __next was before.

I am not changing the logic, including the conditions that are already odd. The check is strictly greater-than on dtime, and the bounds check excludes -1 and seatDisplayTotal. fillSeatPoker depends on sortIndexs, which sortShowIndex must fill first. Only identifiers change, and each one is renamed at every place it is used inside its block.

Since behaviour must be identical, the check is that the project compiles. After that, a reveal sequence should still play in the same seat order with the same timing. That includes the special-hand case, where a combination with tag 0 marks specialPokerIndexs and stops the loop. If tests exist, they should fix the seat order revealed for each row and the single-step effect of tempInterval.